In CalculateMapScale, latitude and longitude values are held in variables named x1, y1, x2 and y2. Because x usually means horizontal, the names suggest latitude is the horizontal axis, which misleads readers. The variables should have names that say clearly what each one holds, with the scale result unchanged.

CalculateMapScale takes the FarLeft and FarRight corners of the VisibleRegion and stores each latitude in an "x" variable and each longitude in a "y" variable. It then passes them to MapScaleHelper.DistanceFromPoints in the order x1, y1, x2, y2. Later it divides the distance in meters by the screen width in dp. The code works, but the x/y naming puts latitude on the horizontal axis. That is backwards, and it makes it hard to check that the argument order matches what DistanceFromPoints expects. I'm naming them lat1, lon1, lat2, lon2.

This is purely a naming change. The argument order stays the same, so the computed metersPerDp and the CustomMapScale are identical. I still want to check that DistanceFromPoints really takes latitude before longitude for each point. The new names make that expectation explicit, and a mismatch there would be a real bug that renaming alone doesn't fix. I'm also clearing up similarly vague names elsewhere, such as p0 and myentry. No new test is needed beyond confirming the scale value is unchanged for a given visible region.